The initial "Parameters" tab holds no parameter set, so code reaching for the set of the selected tab finds nothing. Also, when a device or file is opened a second time, two tabs share a title, and lookups by title find the older tab instead of the one the user is working in. Both should behave predictably.

Initialize clears MyTabs and adds a single "Parameters" tab, but that tab's MyParameterSet stays unset. The summary promises that every page is a parameter-set tab and one is always selected, yet anything reading the selected tab's set before a job opens one probably meets a null. The simplest fix is to give the initial tab an empty ParameterSetClass when it is created, rather than guarding every reader. AddTab returns the tab, so I can assign the set in the same call and update the summary to say the tab holds an empty set.

FindTab returns the first page whose Text matches. If a device or file is opened again, two tabs carry the same title, and the first match is the older one. I check the selected tab first and return it when its title matches, falling back to the first match otherwise. A test should confirm that after Initialize the selected tab's MyParameterSet is not null, and that with two same-titled tabs and the second one selected, FindTab returns the second.